Editing a row of the XML property grid twice in a row does not work. I type a value, press Return, then type a new value into the same row and press Return, and the second value is lost. Each value committed with Return should be taken.

Whenever the grid's rows are rebuilt, the code keeps the selected GridItem and sets SelectedObject again. It then calls property_Grid.Refresh() and calls SelectGridItem on the saved label, all at once. This probably runs from the value-changed path, so it fires while the grid is still committing the typed value. Rebuilding the rows in the middle of that commit seems to pull the editor off the row. The next keys then never reach the edited row.

My fix is to defer the Refresh and the reselect with property_Grid.BeginInvoke, so they run after the grid has finished its own handling. I'd rather do that than try to restore the editor by hand. If the handle does not exist yet, BeginInvoke cannot be used, so I run the refresh at once, as now. The helper that reads rows in the tests must pump messages first, because the refresh now arrives later. A test should send real key presses twice to the same row with Return, and check that both values are taken.